When an inner property of a text field changes, such as a font size, the text should be laid out again with the new value. Today the field tries to re-lay it out right away. If the native field does not exist yet, that change never reaches the screen, so the field shows stale formatting. Changes made before the field is displayed should be applied the next time it displays. The field also needs settable options for appended text not being scaled again, for drawing a border, and for keeping the back button from the menus. Debug logging should identify fields by their tag.

Right now `InnerPropertyChanged` just calls `FormatText()`, even though its summary says it only sets a flag. `DoDisplay` checks the native field and then does nothing else. So a change to an inner object, a font size for example, has exactly one chance to be applied: at the moment it happens. I still need to look at the early part of `FormatText`. If it bails out while there is no native field yet, which is probably the case given the `CheckNative` calls elsewhere, then an inner change made during setup is dropped for good and nothing retries it.

My fix is a dirty flag, `innerProperiesChanged`. `InnerPropertyChanged` sets it and still calls `FormatText()`, so the immediate path works as before. `FormatText` clears it only at the end, after the native text and font have been pushed and the marshalled strings freed, just before `UpdateMetrics`. `DoDisplay`, after `CheckNative`, calls `FormatText()` again while the flag is still set. An early return from `FormatText` therefore leaves the flag on, and the next display picks it up. The other option would be to queue the work or hook the moment the native field is created. That spreads state around. Checking in `DoDisplay`, which already runs every display, keeps the retry in one place. The summary comment should then say what the method really does.

There are edge cases. If `FormatText` throws partway, the flag stays set and the next display tries again, which I think is the right behaviour. I need to make sure `FormatText` has no early-return path after the native work that skips the reset. Otherwise `DoDisplay` would re-format on every display. The flag is also cleared by ordinary `FormatText` calls that come from other setters. That is fine, because those calls lay out the current inner values as well.

Alongside this I am adding the requested options. `AppendNoScale` has a private getter, and the setter that copies a format from a value with a `BorderColor` turns it on. `HasBorder` is public both ways, and `Dispose` switches it off before `base.Dispose()`. `BlockBackButton` also has a private getter and defaults to true in the constructor. I need to check later whether the native side reads these. Separately, the touch-tap debug log should print `Tag` instead of `Name`, because the tag is what identifies fields in practice.

A test should change a font size on a field before its native counterpart exists. It should then check that the first display formats the text with the new size, and that a later display does not format again once the flag has cleared. A second case should change the size on a live field and see it applied at once, with the flag ending up false. Smaller checks should cover `BlockBackButton` defaulting to true and `HasBorder` being false after dispose.